The node tests are brittle. Several of them reach into private state by reflection, such as UMNode's sub-service fields and the worker's m_FailedNodeUpdateTries counter. Others assert details the coordinator never relies on: the exact COMMUNICATION_ERROR result code, RegistrationInfo contents, and a worker-info snapshot. Any internal rework of the keep-alive and worker services therefore breaks tests even when the node behaves correctly. The tests should check only what a coordinator or operator can observe: registration state, communication state, trace level and the retry outcome. That way the internals can be reworked safely.

Today the registration test builds a bare UMNode and uses reflection to push the test node's KeepAlive and Worker into m_KeepAliveSubService and m_WorkerSubService. It then calls GetWorkerInfo and checks CommState and the registration trace level. Later it also reads node.KeepAlive.RegistrationInfo.TraceLevel. The unreachable-coordinator test asserts that the first result is NodeSvcManagerResult.COMMUNICATION_ERROR. It also reads m_FailedNodeUpdateTries through Field<int>, expecting 1 before the coordinator appears and 0 after. None of this is something a coordinator sees. It pins private field names, a particular error classification and internal bookkeeping, so renaming a field or changing how failures are counted breaks the suite with no change in behaviour.

I am keeping the assertions that describe the contract and dropping the ones that describe internals. After registration, the test still checks Subscribed, WorkerStopped, the CPU slot config, Sent(node.KeepAlive).Registered and Tracer.GetTraceLevel(). Those already show that the trace level from the coordinator took effect. When UpdateNodeState changes the trace level to Warning, Tracer.GetTraceLevel() is the observable effect, so I drop the second read of RegistrationInfo.

For the unreachable case I still consume the first result with Next(results), but I do not care which failure code it carries. What matters is that CommState is Closed and nothing was sent as registered. Once a TestCoordinator is up, Trigger returns OK, the coordinator sees "Register", CommState becomes Opened, and Sent(...).Registered is true. That replaces the failed-tries counter with a check that a coordinator would actually notice. I rename the test so it no longer promises a communication error. One edge case: a retry should not leave a stale unregistered state, and the final Registered check covers it.

FakeResult currently exposes HasCommError, which always returns false. Once nothing asserts on communication-error classification it serves no purpose here. Whether the result interface it satisfies still declares that member needs a look before I drop it, or the build will tell me. In the same spirit, the companion tests elsewhere should stop poking at the worker directly. Starting a task should go through the node's WCF task-processing endpoint, the same way the coordinator dispatches it. Assertions tied to cache-size and subscription-mode getters that the test no longer needs to pin should be trimmed.